Vouchers saved through the generated procedures, and those created by the loan account import, get a row in 10001_TransIDDetails but never a row in 10001_TransUserDetails. The application screens record the user there for their own saves, and the user's scroll numbers are joined through that table. So vouchers posted by these procedures or by the import are missing from a user's scroll, and deleting one through the procedure would leave any user row behind. Every voucher created this way should be recorded against its user the way the screens do it, and deleting it should remove that record.

The builder in this file writes T-SQL for a voucher save procedure. On a new voucher it fills in @TransId if it is missing and, when @VNumber is zero, takes the next number from 10001_TransIDDetails for that TransType and VSeries. It then inserts the header row with UserId, CompanyId and GETDATE(). On actions '103' and '104' it deletes the rows of each TVP table. For '103' it logs an update comment, and for '104' it also deletes the 10001_TransIDDetails row. A separate builder further down writes the loan import. It stages the rows in #imp and inserts master nodes, branch assignments, TransIDDetails, general info and loan details for each row.

What neither of them writes is 10001_TransUserDetails. The screens do write it for their own saves, and the user's scroll numbers join against it. A voucher that comes through these procedures therefore has no user link, even though @UserId is already in scope and already goes into TransIDDetails. The cause is only that nobody writes the insert. The data itself is available.

I could think about filling in TransUserDetails from TransIDDetails after the fact, with a trigger or a view. That would quietly change how the screens' own saves behave, and it would duplicate rows for them. The code here already keeps each table it owns in step explicitly, so I follow that pattern. On insert I write TransId and @UserId right after the header row. In the import I do one set-based insert selecting TransId and @UserId from #imp, next to the header insert that already reads #imp. For '104' I add a delete keyed on TransId next to the existing header delete.

For '103', the edit, I leave the user row alone. The TransId stays the same and the original user stays attached, which matches how the header row is also left as it is on an update. A delete of a voucher that was saved before this fix simply removes nothing, so that case is harmless. Existing vouchers with no user row are not backfilled by this work. If that is needed it is a separate migration, and someone still needs to decide on it.

The same generated text exists in other builders. The generic master import writes TransIDDetails from #MdV. Another procedure builder has the same 101/103/104 shape and an optional manual voucher number. A third procedure is written as a quoted string with doubled quotes, and it takes its company from CompanyDetails. All of these need the same insert and the same '104' delete so that every save path agrees. In the quoted version the new lines have to follow its quoting. I should also check whether the column list (TransId, UserId) matches the real table, and whether TransUserDetails has more required columns that the screens fill in.

A test should regenerate the procedures and save a new voucher, then check for exactly one TransUserDetails row with that TransId and the caller's UserId. It should then edit that voucher and check the row is unchanged and not duplicated. Deleting the voucher should leave no row. Importing several loan rows should give one user row per imported TransId. Finally, the scroll number query for that user should now show these vouchers.